The roulette drop code holds the rolled amount for each prize in a one-letter variable, `d`. It is used for coins, gems and brawler points. In the points branch it is also lowered to respect the 1410 cap, so a reader has to trace every use to see that this value becomes the shown `Count`. I want that variable to say plainly that it is the reward amount. Nothing about the rolls, the ranges, the cap or what the player sees should change. This belongs with the wider tidy-up of unclear names across the game's scripts.

In the roulette spin, once `RandomDrop.GetRandomRarity(chances)` picks an element index, a local int `d` starts at 0. In each case of the switch it gets the rolled amount.

- **Coins (case 0):** `Mathf.CeilToInt(Random.Range(CountTickets * 10, CountTickets * 25) + CountTickets)`.
- **Gems (case 1):** `Mathf.CeilToInt(Random.Range(CountTickets, CountTickets * 2))`.
- **Points:** a roll of `CountTickets * 2` to `CountTickets * 4`. This is clamped when `GameManager.js.bPoints[id] + d` would pass 1410, in which case it becomes `1410 - bPoints[id]`.

Each branch then writes the value into the spawned `RoulleteElement.Count` before `Visualise()`. The name `d` says nothing about any of this, and it sits right next to `count` and `id` in the points branch, which makes the clamp harder to read.

I will rename it to `reward` and leave every expression as it is. I considered keeping `d` and relying on the nearby comments, or renaming `count` too. I rejected both:
- The comments describe the ranges, not the variable.
- `count` correctly names the headroom left under the cap.
- Renaming just the one ambiguous local keeps the edit minimal.

I also considered a per-branch local declared inside each case. That would need braces around the cases and changes the structure for no gain, so I keep one variable declared before the switch. I keep the initial value of 0 as well, so any case that does not assign it still behaves as before.

The one place this could go wrong is the points clamp. Both the comparison `bPoints[id] + reward > 1410` and the reassignment `reward = count` have to be renamed together, along with `iElement_p.Count = reward`. A missed reference there either fails to compile, if `d` no longer exists, or reads a stale value. The comparison stays a strict greater-than, so a total of exactly 1410 is still allowed without clamping.

The same tidy-up pass touches other scripts, renaming things like a misspelled achievement method and a star-power unlock method on `DropElement` along with its caller. Those are separate edits. For this one nothing outside the method refers to the local, so no other file needs to follow.

A test should pin down that behaviour is unchanged:
- With a fixed random seed and, say, four tickets, the coin, gem and points elements get the same `Count` as before.
- A brawler sitting close to 1410 still gets a points reward cut to the remaining headroom.